When filling the resolution Word template fails partway, whether from Word or the remote service, the error is only shown to the user and the save flow carries on. It then re-reads the document record and uploads a half-filled file. The flow should stop whenever the filling did not finish, so incomplete resolutions are never stored.

Today mtdResolucionWord wraps all of the placeholder filling in one try/catch, and the catch only reports the exception. It returns void, so the caller cannot tell whether it worked. Right after the call, the caller re-reads the record through DocumentoRecursoLeerResolucion and goes on to attach the uploaded bytes. A failure in the middle therefore still lets a partially filled document reach the server. I could change the method to return bool, but it is public, and other callers probably exist that still need a look.

So I'm keeping the signature and recording the outcome in a private field, resolucionWordCompleta. It is reset to false when the method is entered and set to true only as the last statement inside the try. Resetting on entry matters: a success on a previous call must not carry over into the next one. The caller returns early when the flag is false. Tests should check that an exception at any point in the filling stops the caller before the re-read and upload, and that a run that completes still goes on to both.